The CMS address is hard-coded in DataSourceProxy, so the app can't be pointed at another CMS, such as a test or local server, without editing the source. The base URL should be configurable from the environment and fall back to today's address. Every derived endpoint, including the pay order URL, should follow it.

Today CMS_V1_BASEURL is a fixed string. Most prefixes are built from it, including the module, VRS, product price and account prefixes. CMS_PayOrderHostUrl is different: it repeats the full address as its own literal, so it would keep pointing at the old host even if the base changed. I'll read the base from the CMS_V1_BASEURL environment variable and fall back to the current value with ??. An unset variable then behaves exactly as now. An empty string still counts as set, though, so it would replace the default. I'll also derive the pay order URL from the base.

These are static field initializers that run in textual order. The base is declared first, so the derived prefixes pick up the override. The variable is read once, when the class initializes, so later environment changes won't reach the prefixes. MediaPlayerInterface keeps its own copy of the base, with an http default, and needs the same treatment. Tests should set the variable before DataSourceProxy loads. They should check that CMS_PayOrderHostUrl and the other prefixes start with the overridden base, and that the default is kept when the variable is unset.